The test helper that copies test solutions can only copy the Sample solution. Tests need to copy other solutions kept under tests/data, such as one covering per-file type resolution and calls into referenced projects, and get back that solution's .sln path.

Today copySample copies everything under the build output's data/Sample folder into the test folder, keeping relative paths, and returns folder/Sample/Sample.sln. The name Sample is hard-coded in three places: the source directory, the target directory, and the returned .sln path. A new test needs its own solution, probably laid out the same way as data/Resolve with Resolve.sln inside it. That test checks that types resolve per file based on each file's usings, and that calls resolve into a referenced project.

I could write a second helper, but that would duplicate the copy loop. Instead I'll give copySample an optional name parameter that defaults to "Sample", so existing callers don't change. All three paths will use the name, and the returned path will be name/name.sln, which means each data solution must follow that layout. The Resolve data files also have to be copied to the output directory, probably by the test project's existing data include, but that still needs checking. The new test pins down this behaviour by calling copySample(folder, "Resolve").